In the MPEG frame renderer sample, the output MPEG file is closed only when the user presses C. If the form is closed any other way, for example with the window's close button, the file is never finalized and the recording can be left incomplete.

Right now the form calls MPEGRenderer.OpenFile with a generated "MPEGOutput" + index + ".mpg" name during setup. MPEGRenderer.CloseFile is called only from the keyboard event callback, when the key is SoKeyboardEvent.Keys.C, and that path then closes the main form. Dispose(bool) only disposes components. So if the user closes the window directly, or the form is disposed for some other reason, nothing closes the MPEG file and the output is probably left unfinished.

I'll track whether the file is open with a boolean set right after OpenFile. In Dispose, when disposing is true and the file is still open, I'll clear the flag and call CloseFile. The C-key handler clears the flag before its own CloseFile, so the form closing right after doesn't close the file a second time. I don't trust CloseFile to be idempotent, so the flag guards it instead. A test should close the window without pressing C and check that the file is finalized. It should also press C and confirm CloseFile runs exactly once.